The Permissions property on file system objects reports only one permission value, but an object can have several permissions at once. Callers need the full set of permissions, and a way to check whether a given one is included, so they can decide correctly what operations are allowed.

Today the Permissions property, DispId 0x77EE, is typed as wclFileSystemObjectPermissionx, and the interface comment says outright that it returns a single value. A file system object can carry several permissions at once, such as read and write together. A single-value type cannot express that, so callers either lose information or have to guess. I'll retype the property on both the interface and the implementing class to wclFileSystemObjectPermissionsx, the set type. Its Contains method tells whether a given permission is present. I'll also rewrite the comment so it no longer promises a single value.

The interface and the class have to change together, or the class stops matching its contract. Because the return type changes, any caller still treating the result as one permission value breaks, so those call sites probably need a look. The extern InternalCall getter stays as it is, but its native side must actually return a set. A test should read Permissions on an object with more than one permission and check that Contains reports each of them, and reports false for one the object lacks.